In the sales void flow, the local flag that holds the pinpad's void outcome is named `result1`, which says nothing about what it holds. Rename it so the code reads clearly as whether the void succeeded. Behavior must stay exactly the same.

Inside the `AutoResetEvent` block, a bool starts as false and is assigned from the `rc` argument of the `CardTransactionProcResponce` callback. That happens in both branches: the `VoidPurchase` call, and the `VoidReturn` call that follows `SetOrderID()`. After the wait, `msg` is set from `messageForClient`, and the method returns false when the flag is false. The name `result1` hints at a sequence of results or some leftover counterpart, but there is only one, and a reader has to trace the lambdas to learn it means "the void succeeded".

I'm renaming it to `voided`, which covers both the purchase-void and return-void paths. A name like `success` would be vaguer. Every assignment and the final `if (!voided)` check have to change together, or the code won't compile, since the variable is local. The lambdas capture it by closure, so the assignments inside them must be renamed too. Logic is untouched, so existing tests on the void paths should pass unchanged. No new test is needed beyond confirming that a failed `rc` still makes the method return false with the pinpad message in `msg`.